The parameter dropdown control crashes with a null reference when the page has no actions. It also fails to restore a previously saved selection, because the saved value is an equal but separate object. The control should render cleanly with no actions and should re-select the item whose value matches the saved selection.

Right now setupParams calls setupControls and then goes straight to m_paramList.Items.Clear(). The comment further down says m_paramList is null when there are no actions, so that call throws. The later code that adds the "onChange" attribute when ClientClick is non-null has the same problem. ClientClick defaults to "" and so is almost never null, which means that line runs nearly every time. I'll return early from setupParams when m_paramList is null, and guard the attribute line with the same check. I'd rather do that than build a list that is never used, since with no actions there is nothing to show.

For selection, `param == curParam` compares references. A saved selection comes back as a value string, so it never matches. I'll keep the reference check and add a case: when curParam is a string equal to the item's computed val, select it. That val comes from valFromVal, or falls back to text. Tests should cover the no-actions case without an exception, and the case where a string-valued curParam reselects the matching ListItem.